The coroutine wrapper can only pause, resume or kill coroutines one tag or handle at a time. Callers such as scene teardown or app pause need to pause, resume or kill every coroutine the wrapper owns in one call, without tracking tags themselves.

Today the wrapper forwards PauseCoroutines, ResumeCoroutines and KillCoroutines to _coroutineService for a single override tag or handle, and returns the count from the service. There is no way to act on everything the wrapper has started. Since the wrapper already uses tags per call, the natural fix is a helper, ExecuteOnAllTags, that runs a given service method over each tag the wrapper knows about and probably sums the counts. Pause and resume then become one-line pass-throughs using method groups, which avoids copying the loop three times.

Kill is different. It is likely called during teardown, when _coroutineService may already be null, so it guards for null and returns nothing. Pause and resume do not guard, matching the existing single-tag methods. I still need to check that the set of tags is recorded reliably wherever coroutines start. Tests should cover: pause and resume across several tags with correct summed counts, kill stopping all of them, and kill doing nothing when there is no service.